There is no app-level test showing that the running Core publishes the application's up time. If the periodic tick stops raising the up-time event, nothing catches it, and the status display that depends on it goes stale without any warning. Add a test that starts a real Core and confirms an up-time value is published.

The existing tests in this class build an instrument through AppStartup.BuildInstrument with a fresh EventAggregator and check events such as UnicardCommunicationEvent after a Refresh. Nothing covers the Core itself, and in particular not its periodic tick that should publish ApplicationUpTimeChangedEvent. I want a test that constructs a Core from the event aggregator, the instrument and the startup parameters. It subscribes to that event and waits, via AppStartup.WaitFor, until a TimeSpan value arrives. The Core is disposable, so I wrap it in a using block and the tick stops when the test ends.

The catch is autostart. If the configuration says AlwaysOn or AlwaysOff, constructing Core would probably try to run the high vacuum command, and that cannot run in a test environment. So I set startupParameters.Configuration.AutostartStatus to Autostart.NoChange before creating the Core, and I leave a comment explaining why. The test should pin down only that some up-time value gets published. It should not assert a specific duration, because timing is not deterministic.